When a user switches from one note to another, edits to the note they are leaving sometimes get lost or end up saved against the wrong note. Separately, a FirstPage setting of "Web" opens the wrong tab at startup instead of the web page.

When the selection changes, the code takes a lock on AppDataSet and queues UpdateDs on the thread pool. The existing comment admits the problem. The lambda reads the AppDataSet field only when the pool thread runs, and the lock covers nothing but the queuing. By the time UpdateDs runs, the next node may already have been loaded into AppDataSet, so the pending changes are written from the wrong set or overwritten. The fix I am choosing is to call UpdateDs synchronously on the UI thread inside the lock, so the current node's set is saved before AfterSelect loads the next one. Capturing the set in a local before queuing is the other option the code suggests, but a background save would still race with the next load, and it would touch UI-bound data off the UI thread. A synchronous save blocks briefly, but its ordering is deterministic.

The "Web" branch of the FirstPage handling passes myLabel8 to myLabel5_Click. It should pass myLabel18, which is probably the web label. A test should switch nodes quickly after an edit and confirm each node keeps its own content. It should also start the app with FirstPage set to "Web" and confirm the web tab is selected.